On the material movement details screen, a failure while validating a scanned barcode or while saving manually entered data can crash the app. Both handlers are async void, so an unhandled exception there brings the process down. These failures should be logged instead, so the screen stays open and the cause can be found later.

In the fragment, the barcode branch awaits ValidateBarcode on the parent MaterialMovementDtlsActivity when txtBarcode has text, then updates the UI, for example setting barcodeEntry's TransformationMethod. SaveManualData builds an input dictionary, awaits ValidateUserInput, calls ProcessResult and clears the dictionary. Neither path catches anything. Because SaveManualData is async void, and the barcode handler probably is too, any exception has no caller to reach. That covers a failed validation call, a cast of Activity that no longer holds, or a null reference in ProcessResult, and it goes to the synchronization context and kills the app.

I'll wrap each body in a try/catch and log through NGLog.Logger().Error(ex, "Exception"). That matches the logging already used in the project and keeps the change local. I won't turn these into Task-returning methods, because they are event-style entry points and nothing awaits them. After a failure the user gets no feedback, and on the save path inputData is not cleared, which is acceptable for now. A test should make ValidateBarcode and ValidateUserInput throw, then check that the exception is logged and nothing propagates.